The sales report code in SalesReports3 still calls the CapaUtil SQL helper routines (FechaMem, Cadena, FechaMinima) through the SqlHelper name. The rest of the sales reports are moving to the helper's current name in CapaUtil, so this file is now the odd one out and probably stops the project from building. It should use the same helper name as the other reports. The daily VAT and payment-method summaries must come out exactly as before: same date and series filters, same placeholder dates, same totals and rows.

SalesReports3 builds its daily summaries from in-memory DataTables. For each terminal and date it calls azjh.Select with a filter made from CapaUtil.SqlHelper.FechaMem(vF3(n2)) and the terminal code, sorted by "Serie". It then reads payment rows from dt with a filter that adds CapaUtil.SqlHelper.Cadena(vSerie). Near the end it writes VAT rows through VatSummaryTable.axgc and payment rows through PaymentSummaryTable.axfs, passing CapaUtil.SqlHelper.FechaMinima as the date argument. That includes the "Pendiente de Cobro" row with code 999, which is written only when vImporteFormaPago(0) <> 0. All six places reach the helper through the SqlHelper name.

The other sales report files are switching to zSQL for the same three routines and for FechaEntre, and one of them changes its Imports from CapaUtil.SqlHelper to CapaUtil.zSQL. So the helper in CapaUtil is meant to be known as zSQL, and SqlHelper is probably no longer a valid name there. If it is gone, this file fails to compile. If it still lingers, two names for one module is the inconsistency I want to remove. I still need to check in CapaUtil which of these is true.

I will rewrite each call as CapaUtil.zSQL with the same member and the same arguments. The file already qualifies the helper fully rather than importing it, so I keep that style. I could add an Imports and shorten the calls, or keep a SqlHelper alias module in CapaUtil so nothing here has to change. The first is a style change beyond what I need. The second keeps two names alive, which is exactly what the other files are moving away from. FechaMinima is written without parentheses here and with them in one of the other files. VB accepts both forms, so I leave the form as it is.

The rename is only harmless if zSQL.FechaMem, zSQL.Cadena and zSQL.FechaMinima behave exactly as the SqlHelper versions did. FechaMem has to produce a date literal that DataTable.Select understands. If its format differs, the filters on azjh and dt silently match nothing. TotalDoc would then not add up, and the vqiva and payment arrays would stay empty, so no rows would be written. Cadena must quote and escape series codes the same way, including a series that contains a quote. FechaMinima must return the same placeholder date, or the summary rows change. I want to compare these members in CapaUtil before trusting the rename.

Beyond this file, every other reference to SqlHelper in the project has to move too. That includes the remaining SalesReports partial classes and any Imports line. A leftover reference would keep the build broken or keep both names in use, so I will search the whole solution.

The build passing is the first check. Beyond that, a test should run this report for a few terminals and dates with several series, and compare the output with what the report produced before. The VAT rows for each active slot should match, as should the payment rows for each Forma_Pago code. When there is an outstanding amount, the 999 "Pendiente de Cobro" row should still appear. The date written on every summary row should still be the FechaMinima placeholder. A series containing a quote and a date near a month boundary are worth including, since FechaMem and Cadena handle exactly those cases.